When a revolved loft's profile starts exactly on the axis of revolution, offset-mode outline trimming divides by zero. The trim angle comes out infinite or NaN, and the outline breaks. Such profiles should get a sensible trim angle, like any other revolved surface.

Today the trim angle in offset mode is CcSettings.OutlineOffset divided by axisDistance. That distance is measured from the base curve's start vertex to its closest point on the axis. Profiles often start on the axis, for example a dome or cone apex, and then axisDistance is zero or nearly so and the angle blows up. I'll check axisDistance against CcSettings.ZeroTolerance. If it falls below, I'll measure from the base curve's PointAtMid instead. The midpoint is cheap and usually well off the axis. I could search for the farthest point, but that costs more, and the mid radius gives a reasonable arc length. If the midpoint also lies on the axis, the profile is degenerate anyway.

The selection outline code in the related file has the same division by c1's axis distance, so it needs the same kind of guard. There it falls back to the larger of c2's and c3's distances to pl2 and pl3. A test should revolve a profile starting on the axis and assert that the trim parameter is finite.